The form setup code wraps every scaled font size in a `(float)` cast, as in `(float)( 8 * MagnifFontSize )` for the product select buttons 18 and 19. The cast adds nothing and clutters hundreds of similar lines across the forms. The font-construction lines should read cleanly and consistently, and every font should keep exactly the size it has today.

Today each control's font is built with `new System.Drawing.Font( BasicFontName, (float)( 8 * MagnifFontSize ) )`. The same pattern appears in other files with 8F, 9F, 8.0f or 9.0f literals. The Font constructor takes a float size. If `MagnifFontSize` is declared as float, an int or float literal times it is already a float, so the cast is a no-op. I still need to check that declaration before touching anything. If it turned out to be a double, dropping the cast would stop the code compiling, so the build is my first guard.

I'm leaving the `(int)` casts on Location and Size alone. Those are real narrowing conversions from the X and Y magnification factors, and they must stay. I considered a small helper for scaled fonts, but that is a larger refactor than this cleanup needs.

The edit has to be applied uniformly wherever the pattern appears: the product select buttons, the lot number radio button and labels, the lot buttons, and the sensor combo boxes and labels. Mixing `8` and `8F` is harmless, since int times float promotes to float with the same value.

A test should confirm the project still compiles. It should also pin down that a representative control, such as `buttonProductSelect18`, ends up with `Font.Size` equal to `8 * MagnifFontSize`.